The command loop that replays scripted input in the test harness uses the cryptic names `w` and `xy` for the split command. `xy` also holds non-coordinate data, such as a key name and a duration for "hold". This makes the dispatcher hard to read and extend. The variables should have descriptive names. Every command — key, hold, touch, click — must behave exactly as it does now.

Today each command string is split once on the first space into `w`, the verb plus the remainder. The remainder is then split on spaces into `xy`. The name `xy` only fits "touch", where the two values really are coordinates. For "hold" the same array carries a KeyCode name and a duration in seconds, so the name misleads. `w` tells you nothing. "key" and "click" read the whole remainder through `w[1]`, so a button name or key name is never re-split. That distinction is worth keeping visible. I'll rename `w` to `parts` and `xy` to `arguments`, keeping them as two separate arrays rather than merging them into one split. Merging would change how "click" names and "key" values are taken.

This is a pure rename, so nothing about parsing should move. The single split into at most two pieces stays. So does the empty array when there is no remainder, InvariantCulture for the double and float parses, and the check for "Video" or "Picture" that chooses ChangeFile over Ctrl. Alongside this I'm tidying the tests. Hard-coded loop counts become the array lengths, the screen-size literals in the touch test become named values, and a helper that was confusingly called Color32 gets a clearer name. The existing key, hold, touch and click tests should keep passing, and that is what pins down that behaviour is the same.